The online supplier downloaders, Silver among them, reach shared helpers through long fully qualified names such as ixraLio.ConversionHelper.zleZnaki. Call sites should use the short helper names, consistently across the supplier classes, so the code reads cleanly. Behaviour must not change.

In the Silver class, both write paths call System.IO.File.WriteAllText with ixraLio.ConversionHelper.zleZnaki.RemoveInvalidXmlChars(service), and the encoding is UTF-8. The full namespace prefix adds noise. Across the supplier classes the helpers are reached in several different ways: ixraLio.Helpers.rejestry in two, ToolKit.rejestry in two others, ixraLio.ToolKit.rejestry in a fifth. I want every call site to say simply zleZnaki, rejestry, webserwisy or webserwis. For zleZnaki that probably means a project-wide using directive or global using, but I still need to check how it is wired. I am not adding a local using to each file.

The risk is ambiguity. If two imported namespaces both expose a type named rejestry or zleZnaki, the short name stops compiling. The earlier references point at different namespaces, so I need to confirm which one each short name actually resolves to. Nothing at runtime should change: the same stripping of invalid XML characters and the same UTF-8 write in Silver. A build across all supplier classes is the real check. A small test could confirm that RemoveInvalidXmlChars still strips control characters before the file is written.